When the game is paused, the pause menu's Restart doesn't work: the fade never plays and the level never reloads. Pausing should hold the play itself. The countdown should stay where it was and the zombies should stop animating, while the menu's own effects keep running. Restart should then fade out and load the same level again as a fresh game, with no kills carried over and no longer paused. Separately, the music and sound volumes saved in the options only apply while the options are open. A newly opened menu should start its music and interface sounds at the saved volumes.

Today `GameController.OnGamePause` does two things. It records `ApplicationModel.IS_PAUSED`, and it sets `Time.timeScale` to 0 while paused, or back to `slowDownScale` in bullet mode and 1 otherwise. Freezing game time is a blunt way to hold everything at once, and it holds too much. The Restart button in the pause menu fades the screen before reloading, and that fade advances on game time. With the scale at 0 it never finishes, so Restart from a paused game goes nowhere. The existing end-game test even asserts the scale values 0 and 1, which locks this behaviour in.

I could special-case the fade by running it on unscaled time. That would leave the freeze in place for everything else, though, and every future pause-menu effect would need the same exception. Instead I'll stop touching `Time.timeScale` in `OnGamePause` entirely and let each thing that must hold read `IS_PAUSED` itself. This also drops the bullet-mode restore on unpause: the scale is no longer changed by pausing, so it no longer needs restoring, though I should check that bullet mode still sets and clears `slowDownScale` on its own. I'll document the rule on `OnGamePause` so later code doesn't reintroduce the freeze.

Two things visibly relied on the freeze. `timer.Update` already returns early when it isn't running or is paused itself; it also has to return while the game is paused. The zombies' animations must stop too. That logic probably belongs in `ZombieAnimation` and still needs a look, to see how it drives the model's `Animation` and how it resumes on unpause. Restart must also leave a clean game. Kills need resetting to 0 and `IS_PAUSED` to false when the level loads again, otherwise the new level would start paused now that nothing else forces time back. Where that reset lives still needs checking.

The volume problem has a similar shape. The options write the music and sound volumes into `PlayerStats`, and the music follows live changes through `ON_MUSIC_VOLUME_CHANGED`. A new scene, however, only ever got the volume from whatever the AudioSource was set to in the scene. So `MusicPlayer.Start` should take `PlayerStats.instance.musicVolume`, and `FXInterface.Play` should set the source's volume from `fxVolume` before each one-shot. Setting it per play rather than once at start also picks up a change made while the menu stays open.

For tests, the old end-game test loses its time-scale asserts. A new test builds the level through `Engine.SceneBuilder`, counts the loads, lets a zombie walk, sets five kills and pauses. After running on, it checks that the countdown still reads "2:00" and that the zombie's model plays no animation. Then it clicks Restart and checks four things: a second load of "sceneLevel1", the old zombie gone, zero kills, and not paused. The options test additionally sets the sound slider to half. It then resets the engine, clears `PlayerStats` so the values come back from storage, builds a fresh `MusicPlayer` and `FXInterface`, plays a button sound, and expects volumes of 0.25 and 0.5.